The WPF emulation runtime has many casts that do nothing: a control cast to System.Windows.IInputElement before it is handed to the Emulation.MouseEventArgs constructor or to GetPosition, TextChangedEventArgs cast to EventArgs, a SolidColorBrush cast to Brush, `this as` its own base type, and similar. They make the mouse-handling code in the form event dispatcher harder to read, and they trigger compiler or analyzer noise about redundant casts. Please remove the redundant casts in the mouse-down dispatch paths and the similar spots elsewhere, with no change in runtime behavior.

In the mouse-down handling of this dispatcher, every place that forwards a press to a control does so with a call of the form OnMouseDown(new Emulation.MouseEventArgs((System.Windows.IInputElement)sourceControl, arg)). This covers the CheckBox/ComboBox/ListBox/Button/RadioButton/RichTextBox/TreeView branch, the Form.ActiveForm.activeControl path, the focus-form branch, the open ComboBox drop-down case, and the final else and !wasEmbedded fallbacks. The explicit IInputElement cast is redundant. sourceControl is a WPF element, so it already converts to IInputElement implicitly, and the compiler picks the same constructor with or without the cast.

The fix is to drop the cast and pass sourceControl directly. I could instead add a constructor overload that takes the control type. That would add API surface just to remove some syntax, and it could change overload resolution in other places, so I am not doing it. The point is that the binding does not change. If sourceControl's static type ever stops implementing IInputElement, the cast-free call fails at compile time instead of throwing at runtime, which is better. The call in the mouse-up handler has the same shape, and so does arg.GetPosition((IInputElement)control). I change both the same way.

I apply the same cleanup to the other redundant conversions I come across. The EventArgs upcast of TextChangedEventArgs passed to changed goes, as does the Brush upcast of a SolidColorBrush assigned to passwordBox.Foreground. The `as Form` on Form.FindForm comes out; that is only correct if FindForm already returns Form, which I check before removing it. I also drop the `this as NavigationPane` in the image setters and the (object) cast on Form.StartupPage in the null test. In that ternary, (object) stays on the true branch, because otherwise the two branches' types may not unify. These edits change no semantics, except that a failed `as` would have produced null, and that cannot happen when the static types already match.

No new behavior needs testing. The real check is that the solution compiles cleanly with no overload ambiguities. A smoke test is still worthwhile: clicking a CheckBox, an open ComboBox, and a control in a non-focused form should still raise OnMouseDown with sourceControl as the source.